The LightTheme code-behind is written in a generated-looking style: the usings sit inside the namespace, every type is spelled out with a global::Xamarin.Forms prefix, and the braces and blank lines are odd. It should read like the rest of the hand-maintained code, without any change in behavior.

Right now LightTheme is a partial ResourceDictionary. It is marked with XamlCompilationAttribute set to XamlCompilationOptions.Compile, and its constructor calls InitializeComponent. The comment there explains that without that call none of the XAML colours or merged Global styles exist. Every reference is fully qualified with global::, the using directives sit inside the namespace, and opening braces share the line with their declarations. That pattern is what code generators emit to avoid name collisions. In a hand-maintained file it is just noise and makes the class harder to scan.

I'll move the Xamarin.Forms and Xamarin.Forms.Xaml usings to the top of the file and drop the global:: prefixes. The attribute can be written as XamlCompilation without the suffix, and braces go on their own lines. Nothing else changes: the base class, the compile option, the constructor call and its comment all stay. There is a collision risk, since Translation.Styles might declare something named ResourceDictionary or XamlCompilation. Nothing here suggests that, but the build will show it. The XAML side should need no change, since the class name and namespace stay the same. No new test is needed beyond confirming the theme still loads its colours and merged styles.